When an OiBaseException-derived exception is serialized and deserialized, for example across an application domain or remoting boundary, its RecommendedActions, DmsErrorNumber and additional data are lost, so the receiver cannot act on them. Serializing also fails with an ArgumentException if an AdditionalData key is already present in Data. The exception should round-trip all of its custom state and serialize without failing on duplicate keys.

Right now the serialization constructor of OiBaseException only calls the base Exception constructor, and GetObjectData copies AdditionalData into Data with Data.Add before handing off to the base. Nothing writes RecommendedActions, DmsErrorNumber or the _additionalData field into the SerializationInfo. So after a round trip those values come back empty, apart from whatever survives inside Data. Data.Add also throws when a key is already present, which aborts serialization. I'll switch the copy to the Data indexer so an AdditionalData entry overwrites an equal key. I'll also update the comment, since the old one documents the throwing behaviour.

I'll add the three values to the info in GetObjectData and read them back in the protected constructor under matching names, using typeof(ActionRecommendations) and typeof(IDictionary<string, string>) for the typed ones. One thing to check is that the concrete dictionary behind _additionalData is serializable, or the formatter will fail. I also need to confirm that derived exceptions forward their serialization constructor to this one. A test should round-trip an exception through a formatter and assert that all three values match. It should also serialize one whose Data already holds an AdditionalData key and confirm there is no throw and the AdditionalData value wins.